The building metadata builder still uses the old game vocabulary for skills, container types, valuable types, obstruction types and secret categories, while the rest of the game now speaks in terms like Locksmith, Thug, Safecracker, Security and Valuables. Because the names no longer agree, the builder's containers do not line up with what the action logic looks for. For example, a video system's removal is not found as smashable by force. Every container, obstruction, valuable and secret the builder produces should use the current vocabulary, so that buildings behave consistently in play.

The builder assembles each container through a fluent chain. AddAlarmCentral, the case, desk, safe, elevator, painting and video central methods each set a ContainerType, an Obstruction with a list of ObstructionRemoval entries, and sometimes a Valuable and a Secret, while the camera method sets only a ContainerType. Today those entries use Skill.GlassCuttingWater, Skill.Electrics, Skill.ElectronicHacking and Skill.CrackLock. They use ContainerType.Wall, Central and Camera, ValuableType.Statuette and Money, and JobInfoType.Alarm and Valuable. The alarm central even carries ObstructionType.Glass, which is plainly the wrong kind of obstruction for it.

The action code now matches on ContainerType.VideoBox and looks for a removal whose skill is Skill.Thug before it offers "Smash video system". Door construction now uses Skill.Locksmith and Skill.Safecracker. Secrets there use JobInfoType.Obstacles. The bank data uses Level.Lvl4 and FolderInfoPage.Valuables, Obstacles and Security. So the vocabulary has moved to a role-based set: Locksmith, Thug, Safecracker, Electronics for skills, and Security, Valuables, Obstacles for info categories. This builder has to follow, or its containers will never produce the actions the business logic expects.

I map the terms by role rather than inventing new distinctions. The two-route containers (case, desk, the obstruction with _obstructionQuality, and the later two-route blocks) get Locksmith for the finesse route and Thug for the force route. Their time tables stay as they are, so a case keeps SecondsThroughSimple on the force route and a desk keeps Standard on both. The single-route safes become Safecracker. The alarm central becomes ObstructionType.AlarmCentral removed with Skill.Electronics. The video central becomes ContainerType.VideoBox with ObstructionType.SurveillanceCenter and a Thug removal, and that is exactly what the smash action searches for. The camera becomes VideoCamera, and the wall-hung painting container becomes ContainerType.Painting. Cash replaces Money and Antique replaces Statuette. All Alarm categories become Security and all Valuable categories become Valuables, including the elevator's alarm secret and the AddValuableSecret path. I could alias old names to new ones in the enums, but that would leave two spellings for the same concept, and the mismatch in the action code shows how easily they drift apart.

The container-to-category dictionary needs care, because it decides which category a container's secret gets. AlarmCabinet, VideoBox and VideoCamera map to Security. Desk, Safe, Case, Painting and Till map to Valuables. Till takes the place of the old Closet entry, and I should check the enum that it really is the intended replacement and that no builder method still creates a closet. Several comments in the file still speak of glass cutting, electronic hacking and the Alarm category. They probably need a look so they don't mislead the next reader, even though they don't affect behaviour.

Beyond this file, every other reference to the old enum members has to move together, or the project won't compile. That covers the enum definitions themselves, the action generation, the door class and the building data. Whatever serialises these enums by name, such as saved games or data files, probably needs checking as well.

A test should build a small floor with each container kind and pin several things. Every removal skill must come from Locksmith, Thug, Safecracker or Electronics. Safes must offer only Safecracker. The case's Thug route must use the Simple table while the desk's uses Standard. The video central must be a VideoBox whose Thug removal makes the action code offer the smash action. Alarm secrets must come out as Security, and valuable secrets as Valuables.